The login test suite is flaky. It waits fixed amounts of time, such as half a second or a couple of seconds, after clicking something that talks to the local game server, and then asserts straight away: that a verification code exists, that a tip text shows, that the scene is now 2_Hall or 1_Login, that a dialog appeared. On a slow or loaded machine these asserts fail even though the game behaves correctly. The tests should instead wait for each expected state up to a reasonable limit, so they pass reliably under load without slowing the fast path.

Right now the tests in LoginTests drive the UI through host.Do, and several command lists end with "wait 0.5", "wait 1" or "wait 2". The assertions that follow read state produced by asynchronous work: host.Server.LastCode(phone) after Btn_GetCode_Register, the tip text after Btn_Login or Btn_Sure_CodeFind, Application.loadedLevelName after a login, and host.Show() after a socket is closed with DisType.Exception. Each of these assumes the round trip to the server and the scene load finish inside the fixed sleep. When they don't, the assertion runs too early and the test fails even though nothing is wrong.

The code already offers a better tool. host.Until(condition, seconds) is used in the disconnect test to wait for SocketWork.PySocket.IsConnect(), and assertions wrap it in Assert.True. So I'll use the same pattern everywhere the state is async: drop the trailing sleep where the next step is a check, and poll. I'll give scene-load conditions 10 seconds and tips and codes 5. Raising the sleeps would be the other obvious fix, but it slows every run and is still only a guess. Polling returns as soon as the condition holds, and fails only after a real timeout.

In RegisterByPhone the code is read right away into "type Input_RegCode_Register". I'll wait until LastCode(phone) is non-null before typing it. Without that wait, a null code would just type an empty string and the failure would show up later, somewhere confusing. That helper is called from a test, so it doesn't assert. The next check, on the loaded level, will catch a timeout anyway. In the code-find test I do assert on the wait, because that is where the test's intent lies.

For carol's registration I'll combine the checks into one Until: the account exists and the tip contains "注册成功". Then Find("carol").Nick can be dereferenced safely afterwards. The separate Contains check on the tip becomes redundant and goes.

Some commands keep their trailing waits, for example "wait 1" after Toggle_Account login, after anonymous login, and after dan's login, and "wait 0.5" after Panel_DialogBox/Btn_Yes. Those are harmless now that Until follows them, and I'll leave them rather than touch more than needed. The tip checks that run right after a purely local validation stay as direct Contains asserts. "账号或密码不能为空" and "两次输入密码不同" don't need the server, so they should appear synchronously. The checks after a scene is reached also stay direct. GlobalClass.UserInfo, PlayerPrefs and account lookups should already be set by the time the level changes, though that is an inference worth keeping an eye on. In the auto-login test the second Host, `again`, has to poll through its own Until, since that host is the one pumping frames.

What the tests should pin down is unchanged: the same end states, tips and stored data. Only the timing is more tolerant. A regression will still fail, just after the timeout rather than instantly.